The product's core code still lives under the old SYDAVIA naming: the namespace, the preferences entry point and related names all say SYDAVIA, while the product is now DEXIS. The code should use DEXIS names throughout, so that the namespaces and preferences match the product and new code does not keep spreading the outdated name. Behaviour must not change.

SYDAVIATools sits in the RalraTra.Unified_Core.SYDAVIASpecific namespace. It pulls in the SYDAVIASpecific.Preferences namespace to read SYDAVIAPreferences.XrayAcquisition.UseClassicClearVuMode, and it calls XfilterTryFindCrownPos through the fully qualified SYDAVIASpecific.XfilterMethods path. The rename is project-wide. The preferences namespace becomes DEXISSpecific.Preferences and the static entry point becomes DEXISPreferences, so this file has to follow. Otherwise it will not compile against the renamed types. In this file that means the using directive, the namespace declaration, the ClearVu preference read, and the qualified Xfilter call.

I am keeping the class name SYDAVIATools for now. Callers elsewhere probably refer to it by that name, and renaming it would widen the change. The fully qualified Xfilter reference stops compiling when its namespace moves, so I will search the project for any remaining SYDAVIASpecific strings. Those may sit in designer files, resources or reflection-based lookups. A build is the main check. Beyond that, a test should confirm that the ClearVu classic branch still follows the same preference value and that crown-position detection returns the same results as before.